Calling InitiateAsyncSign on a CMS signature with a certificate, chain and a null parameters object currently fails because the parameters are read directly. Passing no parameters should work and fall back to the default way of choosing the async signing method.

Right now the overload of InitiateAsyncSign that takes a TElDCParameters reads Pars.AsyncSignMethod straight away. A null Pars therefore throws before any signing starts. Its comment even says Pars must not be null. Callers who have no special parameters still have to build an object just to avoid that. There is already an overload that takes only Cert, Chain and State, and it probably applies the default method selection. So when Pars is null I'll hand off to it rather than invent defaults here or build a dummy TElDCParameters, which would duplicate whatever that overload decides.

The PKCS1 and PKCS7 branches, and the rejection of other methods, stay as they are for non-null Pars. I'll update the comment to describe the null case. A test should call the method with null Pars and check it gives the same State as the three-argument overload. Another should check that an unsupported AsyncSignMethod is still rejected.